The download settings panel looks for torrent files under names that no longer match what the downloader writes. For ordinary game torrents it builds a name from the current user's number in brackets. For items that are not games it uses a "[不在列表]" prefix. Because of this mismatch, the panel can fail to find existing torrent files. It may then show the wrong state for tasks in status 12 and fail to recreate BT tasks. The panel should use the same naming the downloader uses.

Right now the constructor sets _btFile to "[" plus Data.DataHelper.UserData.No plus "]". Three places then build a file name by appending a suffix straight onto torrent.Path, without Path.Combine. They are the periodic status pass, the centre pass that handles lTaskStatus == 12, and the A key handler that deletes the task and calls WXL_CreateBTTask. IsNotGame items get "[不在列表]" plus BtName, and everything else gets _btFile. The downloader probably names these files differently, so the existence checks and the task recreation point at files that may not be there.

I don't want to copy the downloader's naming rule into this class again. I'll take it from Downloader.BTFILE, so there is one source that already matches what the downloader writes. For IsNotGame items the prefix becomes a backslash plus BtName, which makes the file live inside torrent.Path. The code appends strings without Path.Combine, so this only works if torrent.Path has no trailing separator. I still need to check that. The same applies to the form of Downloader.BTFILE, which I should check to see if it starts with a separator. The comment warns that all three places must stay in step, so I'll change all three together and update the comment.

This file no longer needs the user-number lookup for the name. In the neighbouring files, the now-unused usings such as SystemUtility.Services and SystemCommon.CommonDelegate can go. A test should pin the resolved path for both a game torrent and an IsNotGame torrent to what the downloader writes on disk. It should also confirm that a status-12 task with its file present is seen as existing and is recreated from that path.